The scene fixture builds the shatterBlueBrick and shatterRedBrick objects with only a disabled Destroyer. Code that reaches these bricks probably expects an Animator on them, as the bridge objects have. The fixture should match that so scenes built from it behave like the game.

Today the lane loop over "Blue" and "Red" creates each shatter brick with Obj at -7.1, 5.445118, 42.72448 and attaches only a Destroyer, which is then disabled. The bridgeRed and bridgeBlue objects just above get an Animator. The bricks do not. If anything looks up an Animator on a shatter brick, such as the Destroyer or the code that triggers the shatter, it probably finds nothing and fails. That code still needs a look to confirm what it reads.

I'll keep the existing nesting style. Add<Animator> returns the component, so I take its gameObject and hand that to Add<Destroyer>, which keeps the disabled Destroyer as the result. Splitting this into separate statements would also work, but it would break the one-expression shape the rest of the builder uses. A test should check that both bricks carry an Animator and a Destroyer, and that the Destroyer stays disabled.